The GameManager partial class has no shared state and no Unity entry points. Item levels, point totals, skill timers, mission targets and UI references are never declared, and nothing runs the game when the play scene loads. As a result no hearts accumulate over time, skills never recharge, nothing is saved periodically or on pause or quit, and the Back key does nothing. The main play loop needs to work end to end: start from saved data, tick points, skills and missions each frame, and persist progress when the app is backgrounded or closed.

The GameManager methods in this file, and the other partials being filled in alongside it, all work on the same state: item level arrays, heartPoint and diaPoint as BigInteger, skill status arrays, selectTab, ScrollViewTypeObjs, and so on. I'm declaring all of that here, next to the lifecycle methods, so there is one obvious place for it. The cost and effect coefficient tables have one entry per item slot: 15 auto, 12 pickup and 12 collection. Collection items are bought with diamonds, and the first one costs 0 because the tutorial hands it out.

Start branches early. In the Title scene it only switches the NGUI menu to "1_Top" and returns. Otherwise it generates the initial data and finds or instantiates LSystemGenObj from the LSystemB prefab, so existing players get their bonsai. It then bumps the play count in PlayerPrefs and loads saved data with initDataLoad(0). The review popup uses an equality check against REVIEW_PLAY_COUNT (3), so it appears on exactly one launch and not on every later one. A saved tutorial page below 12 resumes the tutorial.

In Update I drive everything from Time.deltaTime accumulators rather than InvokeRepeating or separate coroutines. That keeps all the timing in one place behind a single selectedMenu == "2_Play" guard, and it respects the time scale. The one exception is the post-click tap lockout, which uses unscaledDeltaTime so it still expires during popups. The auto-point and 10-second save timers subtract their span, so the remainder carries over. The pickup-heart (20s) and balloon (45s) timers just reset to zero, because drift doesn't matter for them. The periodic save also advances bonsai growth and the day/night sky. It skips the sky change while skill 0 or skill 2 is active, so a night skill isn't overwritten.

Skills use a small state machine: 0 is cooling down, 1 is ready, 2 is active. An active skill returns to 0 after skillActiveTimeLimit (30s) and calls skillSpawnEvent. A cooling skill becomes ready at its own limit (60, 90 or 120s), has its time clamped, and shows a status balloon. The charge cooldown runs separately up to 300s. Once a second I refresh the skill buttons and re-evaluate the five daily missions. The badge lights only on a 0→1 status change, so it doesn't flicker back on after the player has seen it. Escape leaves VR if it's active, otherwise it asks to quit when no popup is open.

OnApplicationPause saves with IntervalSave(0) when the app goes to the background. On resume it calls initDataLoad(1) so offline time is credited, then refreshes the heart label. OnApplicationQuit saves the same way. Both are gated on the play menu so the title screen never writes a save. One thing to watch: skillsMenuObj and popupMenu have to be assigned before the first once-per-second tick, or Update throws. The initialisation code in the other partials still needs a look to confirm it sets them.

A test should pin down a few things. A large deltaTime fires autoPoint only once per frame. Skills move 0→1 after exactly their per-index limit and 2→0 after 30s. The mission badge fires once per transition. Pause and quit both persist while the title scene persists nothing. The review popup shows only on the third launch.